The test helpers look for built executables under folder names like "001_part" and "002_part". Those folder names don't match the projects they hold. The project folders are being renamed after their projects, so the tests need to find the executables at the new paths. Otherwise they can't launch the client setup or settings programs.

In the Client helper, Built(folder, name) joins the repo root (four levels above the test binary directory), the folder, "bin/Debug/net48" and name + ".exe". Setup currently calls it with "001_part" and "CleanClientSetup". The settings tests call it with "002_part" and "Legends5165Settings". The numbered folders are probably going away in favour of folders named after each project. If so, these paths point at files that no longer exist, and every test that launches those executables fails before it gets to its real assertions.

The smallest fix is to pass the project name as the folder, in both Setup and the SettingsTests call. I'm keeping the two-argument form of Built rather than collapsing it to one argument, so a project whose folder and assembly names differ still works. Other callers of Built, the solution file and any build scripts that reference the old folders still need a check. A test that asserts File.Exists on each built path would show clearly when a path is wrong.